Two admin features misbehave. In the relation matrix, saving a colour and value for a pair of components that already has a relation fails or has no effect, so the matrix cannot be edited once a relation exists. This should work whichever way round the pair was stored. The CSV component import also accepts an upload that was not sent from the import page's own form. It should refuse such a post and add nothing. Tests should cover both so neither problem comes back.

In the Getmatrice handler, when `exist!=0` for a row/column pair, the code runs "update INTO ea_components_relations (...) VALUES (...)". That is not a valid update statement, so an existing relation never gets its new colour or value. The handler has to update the row that matches the pair and the category relation instead. That lookup has to accept the components in either order, (r_id1=@0 and r_id2=@1) or the reverse, restricted by categories_relation_id. A relation created elsewhere may have been stored as (b, a) while the matrix sends row.id, col.id. I'm keeping the same parameter order so the call site stays as it is. I'm also closing the database at the end of both handlers in that page.

For the matrix test, I insert a relation with the components reversed (b, a) and relation_type 'x' under the category relation. I then post a Getmatrice item with colour "blue" and value "2". The test checks that the request returns OK and that the stored row for (b, a) now reads blue and 2. This covers the reversed-order case directly, which is the easiest one to get wrong.

For the import, the test helper currently posts only the file. I'm giving it a `withToken` parameter that defaults to true. When set, the helper loads "admin/import?cat=" first and adds that page's __RequestVerificationToken to the multipart form, read with Data.Token. Existing calls therefore behave like a real form submission. The server side of the import probably needs a matching token check. I still need to look at that page and confirm the form renders the token.

The import test already checks that a header-only CSV yields zero components. I'm adding a post with a valid data row but no token. It must not return OK, and the count for the category must still be zero afterwards, so the test proves the row was refused and not just answered with an error page. The later imports keep the token and should work as before.